The Excel export of the section journals does not reliably build or save. The sheet-name line that takes the last two digits of the year uses a bare Right call, which inside the form can be taken as the form's own Right property instead of the string function. An empty Excel-mode setting (iniB(9)) makes the export silently do nothing. The check for the output folder also uses old-style Dir probing. The export should build and work when the mode is left blank, and it should check the output folder the same way the other export forms now do.

Today the sheet name for each section is built from "РЖ_", Str(rk), the section name from BD_RU, the short month name and Right(strYear, 2). Because this code lives in a partial class of Form1, the unqualified Right can resolve to the form's Right property rather than the string function. So this name probably does not resolve to the string function as intended. I will qualify both occurrences as Strings.Right so the intent is clear. The resulting name, including the leading space that Str puts before positive numbers, stays as it is. The 31-character sheet-name limit noted in the comments still applies.

CreateXlBook and Save_XlBook both branch on iniB(9). CreateXlBook starts Excel when the value is "0". Save_XlBook handles "0" and "1". When the setting is missing from the ini file, iniB(9) is probably an empty string. In that case CreateXlBook creates no application, and the "0" branch of Save_XlBook is skipped too, so the user gets nothing and no error. I want blank to mean the default single-instance mode, so both "0" checks also accept "". I am not inventing a new default value; I am only widening the existing condition. Values other than "0", "1" or blank are left as they are.

The folder check currently compares Dir(sDirName, vbDirectory) with vbNullString. Dir is stateful and also matches files, and the other export forms are moving to IO.Directory.Exists in the same pass. I switch both save paths here to match, so every form decides "folder missing, skip saving" the same way. The path is still joined to sWbName by plain concatenation, so iniB(1) must still end with a separator. Directory.Exists accepts the trailing backslash, so that requirement does not change.

To test this, I would run the export with iniB(9) blank and confirm that a workbook is created and saved exactly as with "0". With "1", each section's book should still be saved and Excel should quit. Sheet names should end with the two-digit year, for example "_24" for 2024. When iniB(1) points to a folder that does not exist, the save should be skipped without an error.